A few identifiers in the racing code are named wrongly, and it slows down anyone reading it. The local holding the car upgrade ticket in CarController is called `_topgradeTicket`, which looks like a typo. The nitro bar's value is exposed as `health`. The unlock-all purchase keeps its ticket in a variable named for ad removal. Names should say what they hold. Behaviour stays the same.

In CarController, when the car is tagged "PlayerCar", one local is reused three times. It holds the ticket that Market.Store.Instance.FindUpgradeTicket returns for the engine, then for the brake, then for handling. Its upgradeLevel goes to engine.upgrade, breakSystem.upgrade and handling.upgrade in turn. The variable is spelled `_topgradeTicket`, and it is unclear what "topgrade" is meant to mean. I'll rename it `_upgradeTicket` in its declaration and in every later assignment and read, so nothing is left pointing at the old name. I'm keeping the single reused local rather than splitting it into three, because behaviour and lookup order stay exactly as they are.

The same cleanup covers the related mislabels. LevelBarNitro's `health` property becomes `nitro`. Since it is a public member, every caller has to move with it: LabelsHud sets `LabelNitro` from getNitro, and the Device dump prints "Nitro:" from it. I should search the project for any other `.health` access on a LevelBarNitro before calling this done. In the store, BuyUnlockAll's ticket local becomes `unlockAllTicket`. None of this changes runtime results, so the real check is that the project compiles and the HUD nitro bar still updates.